When the tall robot dies or otherwise leaves its steam attack while the attack is harming, its body keeps dealing damage and the steam keeps going. This leaves a dead robot that still hurts the player. Leaving the attack partway through should switch off both the body harm and the steam.

Right now ExitBehaviour clears the toolkit profile, resets movementBlock, stops the particles, sets currentState to Done and then calls StopAllCoroutines. Its comment claims this order leaves harm untouched. That is exactly the bug. The coroutine that would normally turn off harmBody.Harming and stop the vapor never finishes, so if the robot is killed during EnablingHarm or Harming, the body stays harmful and the steam, probably with its sound and its own harm, keeps running. I'll do the cleanup directly in the exit instead of trying to let the routine complete. While currentState is still EnablingHarm or Harming, I call vapor.Stop(), and only after that do I set Done. I also set harmBody.Harming to false unconditionally, since that is harmless in the other states. The comment needs rewriting too.

I'm gating vapor.Stop on state so that a vapor that was never started isn't stopped. Whether Stop also turns off the vapor's harm and its FMOD event still needs a check. The test should get the body harming, put spikes under the robot until it reaches Dead2D, and then assert that harmBody.Harming is false, vapor.harm.Harming is false, the steam event is no longer playing, and no errors were logged.